The launcher's main window has no way to top up. Players must be able to press a recharge button, sign in through the channel SDK if they haven't yet, and get a shop window. It should list the products the order server offers for their account, let them pick an item, area and role, and end with a QR code for the pay link.

Today `SignIn` calls `GameSdk.GameInitAndLogin` and, once the SDK answers, posts the `next` callback onto the window's thread. Nothing fetches the shop list for the signed-in account, and the main window has no recharge entry point. The shop form's order, pay and role-log requests also use fixed addresses, so a test cannot send them to a local server. I'll move those addresses into `GlobalConfig` as overridable settings, next to `InitUrl`, including a new shop-list address. I'll add the recharge button in the designer.

I'll fetch the shop list inside the posted sign-in callback, before `next` runs. That way every sign-in path fills `ShopData`, whether it comes from the login button or from recharge. The request body comes from `GetLoginData`. `appId` is a string there, so I parse it with `TryParse` and it stays 0 if parsing fails. The list is stored only when there is a response body with `code == 200`. A failed request leaves the list unchanged and does not raise an error. The recharge handler signs in first when `IsLogin` is false and hands `OpenShop` as the continuation. `OpenShop` passes the game index and the server address handler to a modal `ShopForm` and disposes it afterwards. The test should check that after sign-in the list loads from the local server and that two products show as tiles. It should also check that the price label updates on buy, that the area combo lists the server areas, and that recharge ends in a decodable QR image of the pay link.